In the scene class, the coroutines that handle a correct answer and a part jumping into its slot both call their parameters vague names like `gtmp` and `tf`. A reader cannot tell what object is being passed. The parameters should get names that say what they hold, and behavior must stay exactly the same.

`IsRight` takes a GameObject called `gtmp`, reads its `ElrivexLetter342` component, plays the right-answer particle, inits the letter and shows the matching gun letter. The object is the stone the player picked, so I'll call it `stone`. `JumpTo` takes `gtmp` and `tf`. It moves the object along a parabola to `tf.position`, parents it to `tf`, zeroes its local XY, and counts it in `gunComponentNum`. The doc comment already calls the moving object a part and the comment on the parenting calls the target a slot, so `part` and `slot` match the wording a reader meets first.

This is a rename only. Parameter names are local to each method, and C# callers pass these arguments by position, so nothing else should need to change. Still, I should search for any call that uses named arguments like `gtmp:` or `tf:`, since those would stop compiling. No test is needed beyond making sure the scene compiles and the counting at `gunComponentNum == 3` still happens after each landing.